The test helper that drags a control presses the mouse at a fixed screen point, (960, 400). That point is not where the shot control actually sits on screen. Drag gestures should start at the shot control's real screen point and move from there, so the simulated shots match what a player does.

Arrastar sets Input.mousePosition to a hard-coded (960, 400) and sends OnMouseDown to the control. It then moves the pointer by deslocamentoX and deslocamentoY from that same literal and sends OnMouseDrag. The front joystick, script_joystickFrontal, records pointClick1 from Input.mousePosition in its press handler. It also now sets the ball's Rigidbody through bolaDaVez and no longer resets desvio on press. So the press point probably matters to how the aim and the shot are computed, and a made-up coordinate can make the tests drift from real behaviour.

I'll take the start point from a shared value, Cenas.TelaFrontal. Both the press and the offset move are built from it, so the displacement semantics stay the same: up is positive and X defaults to 0. I still need to check that Cenas.TelaFrontal is defined as the front control's screen point and is a Vector3, so the addition works. A test should pin that a drag of a given deslocamentoY produces the expected shot direction and strength from that origin.